Several things go wrong during play. A chat message containing a bar breaks message loading on the other side. The same happens if the server sends a short or error item. An error reply to a move poll can leave the board stuck and no longer pick up the opponent's moves. After "scenario complete", the board drops out of the current game and replays chat codes a second time. A pawn can capture en passant by moving to a cell other than the one the enemy pawn passed over. Small grids can crash the coordinate drawing. Forms and drawing objects are never released. All of these should behave sensibly.

The message loop splits the server reply on '|' and checks each item with oMessage.Substring(0, 5) != "Error". That throws for any item shorter than five characters, such as the empty item after a trailing bar. The loop then guards only on oMessages.Length > 1 but reads oMessages[3]. A chat line like "a|b~c" is split by the server reply into a fragment with two fields, which throws on that index. I'll switch to StartsWith("Error") and require more than three fields before touching index 3. That way a stray fragment is skipped instead of killing the loop. The other paths that read server replies, LastMove and ListMoves, take no notice of an "Error" reply. They should skip it in the same way Messagesload does.

The LastMove poll sets Loading = true and only clears it at the end. A malformed reply makes int.Parse or an array index throw partway, so Loading stays true. Later polls then misbehave because that flag suppresses normal handling. Wrapping the parse-and-apply body in try/finally keeps the current behaviour on success and guarantees Loading = false on failure. I prefer this to validating every field up front, because the parsing has many spots that could fail and the flag is the real casualty.

The en passant check only looks at where the capturing pawn stands relative to the last double-stepped enemy pawn. It never looks at where the pawn is going, so any pawn move from that spot onto an empty cell captures. I'll add that goingto must be the passed cell: the enemy pawn's column, and Y + 2 for a white capturer or Y − 2 for a black one. The existing tolerance of one column either side for the capturer's own position stays as it is. A test should set up a black pawn double-stepping next to a white pawn, then move the white pawn to a cell other than the passed one. The black pawn must survive and the white pawn must land on its destination. The existing en passant test should keep passing.

On "--scenariodone" the handler calls ResetGame and then LoadFromServer. ResetGame probably clears GameID and LastID, since the load afterwards goes to the wrong game and old codes get handled again. I'll save both values before the reset and restore them before loading, so the same game's moves are replayed. The integration test should send "--scenariodone" and wait for the other side to settle. It should then assert that both players still share the same GameID.

The coordinate labels build a Font of size gridSize - 10 under a guard of gridSize > 0. For grids of ten pixels or less that size is zero or negative, and the Font constructor rejects that. The guard should test the actual size passed in.

Finally there is resource hygiene. The input dialog form is shown modally and never disposed. createbaseGraphic allocates a brush (egg) and a Pen it never frees. The redraw path creates a client Graphics, a bitmap and its Graphics, and also drops the Graphics that createbaseGraphic returns. I'll dispose each once it is last used. The returned Graphics is the client DC, which is used again afterwards for DrawImage, so I need to check what disposing it there does to the draw that follows. None of these disposals should change what gets drawn, but they stop handles from building up across frequent redraws. The chat test should be parameterised over a plain "a" and a barred "a|b~c". In both cases the line must still arrive on the other side, with the list reaching the same count.